The controllers under Rentri build their error payloads for the client in several different ways. Some tag the error with a type nested inside the response class, some use the shared exception-type enumeration, and some attach no type at all. A client therefore cannot rely on one consistent "what kind of failure was this" field across endpoints. I want every Rentri controller to report RSA, ODBC and generic failures with the same type classification and the same response shape. Then error handling on the consumer side works uniformly, and the response class has one clear way to be constructed.

In this Registri controller, every catch block except the HttpResponseException one builds an RsaResponse from a type value nested in the response class itself: RsaResponse.Types.Type_RsaException, Type_OdbcException or Type_Exception. It passes that value along with an error code, a message and a stack trace, then turns the response into an HttpResponseException with status InternalServerError. The same pattern appears in the per-item worker catch blocks, which store the response in ts.ex instead of throwing. Meanwhile the Codifiche controller already classifies errors with the shared ExceptionsType enumeration, RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Another Registri controller uses a three-argument constructor that carries no type at all.

So one response class has at least two parallel vocabularies for the same three categories, plus an untyped path. That is the real problem. Whatever field the client reads to decide what went wrong depends on which controller answered. The fix I want is one constructor on RsaResponse that takes an ExceptionsType first, then the error code, message and stack trace, with the nested type list dropped. Every call site then has to say explicitly which category it is reporting.

I am choosing ExceptionsType over keeping the nested Types. ExceptionsType is already the shared enumeration in use elsewhere, and a type nested in the response class couples every controller to that class's internals. I also don't want to keep the three-argument overload with a defaulted type. That would let the untyped path survive quietly, and the whole point is that no error leaves without a category. Removing the old overloads means the compiler finds every stale caller for me.

The mapping in this file is mechanical. RsaException becomes RSA_EXCEPTION and still carries GetError() and GetStackTrace(). OdbcException becomes ODBC_EXCEPTION, keeping the rule that the error code is the first ODBC error's NativeError, or 0 when the driver reports none. Everything else becomes GENERIC_EXCEPTION with code 0. The HttpResponseException catch stays a plain rethrow, so an already-built response is not re-wrapped. The worker-thread catches inside the loop need the same treatment, or per-item failures would still come back with the old classification. Something I still need to check is whether the nested Types values and the ExceptionsType members serialize to the same thing on the wire. If they differ, clients that compare the type field may need a heads-up.

Beyond this file, the Codifiche controller passes named arguments using the old parameter names, so those names must follow the new constructor signature. The other Registri controller's three-argument calls must gain RSA_EXCEPTION or GENERIC_EXCEPTION, matching the exception each block catches. Other controllers probably construct RsaResponse too. A build after removing the old constructors and the nested type will list them, and each needs the correct category rather than a blanket generic.

For tests, I want each controller action to return an InternalServerError whose payload type is RSA_EXCEPTION for an RsaException, ODBC_EXCEPTION for an OdbcException, and GENERIC_EXCEPTION otherwise. A test should pin the ODBC code as the first error's NativeError, and as 0 when the error list is empty. Another should confirm that an HttpResponseException passes through unchanged. I would also cover a batch endpoint where one item fails in the worker, checking that its stored response carries the same classification as the top-level handlers.